On the articles page, the department list and the article list for the chosen department are filled from a background thread. The collections bound to the screen should only change on the UI thread, so these lists load reliably without cross-thread errors.

Today GetDepart and GetArticole set IsBusy and then start their work with Task.Run. In GetArticole that work calls Items.Clear(), awaits the query on art_catalog for SelectedDep.Id, and adds a row per result, all on a pool thread. GetDepart probably fills its own bound list the same way. Changing a collection that a list view observes from outside the main thread is the likely cause of the trouble.

I could keep Task.Run and marshal only the Clear and Add calls back. But the query is already awaited, so I will run the whole body with Device.BeginInvokeOnMainThread instead. The UI thread should stay free during the database call, though it is worth a look whether GetDataDbAsync really yields. The loop over rows then runs on the main thread, which is fine for lists of this size. SelectedDep is still read when the queued work runs, just as it was read inside the task. Callers still only start GetArticole when it is not null, so I will reword the comment to match. A test should open the page, pick a department and check that its articles show without a threading exception.